The phone-interface data layer has a number of misspelled identifiers that make the code harder to read and search. Examples are FzGetDaata, GebelratorusertCYList, GetDstance, the DB helper calls ExcueNoQuery and Writre, and local variables such as errZiip and tableTecord. In this file, the zip-error variable that receives the ZipFile out parameter is misspelled as errZiip. All of these names should be spelled correctly and consistently across the BLL, data layer and service callers. Behaviour must not change: same zip files, same queries, same return values. This is purely a naming cleanup.

This file builds the downloadable DB packages. The _Pic variant deletes any old .db and .zip files, renames the temp file, and zips it while holding LockObj. The main variant first runs the SQL that updates UpdateDBTimer and then does the same delete, rename and zip. Both branches declare a local string errZiip, initialised to string.Empty, and pass it as the out argument to ZipFile. On failure they return warn, and nothing downstream appears to read the error text. The name is only a typo. The fix is to rename the local to zipError in every place it is declared or passed. That includes the fallback path around line 233, which moves the file again and re-zips it after a file-in-use failure.

This is one piece of a wider spelling cleanup. Renaming a local is contained within its method, so the other renames are the ones that need care. FzGetDaata becomes FzGetData in the data layer, the BLL wrapper and both StockCheck callers in the service. GetDstance becomes GetDistanceAndDayMileage in the BLL, and the BasePhoneInterface method and each edition probably need the same name. ExcueNoQuery becomes ExecuteNonQuery and Writre becomes WriteImage, which means the DB helper class itself must define those names. I still need to check every edition and any reflection or string-based lookups before I rename public members, because the compiler will not catch those.

I considered keeping the old public names as obsolete forwarders. Every caller is in this solution, though, so a clean rename is simpler. In this file I keep the out-variable pattern exactly as it is. Tests should confirm that both the main and _Pic paths still produce the same .zip file, that warn is still returned when zipping fails, and that the solution builds with no leftover references to the old names.